The record-progress callback has misleading parameter names. `RecordProgressDelegate` and the `RecordProgress` extension on `Progress` call their arguments `ofTable`/`tableOfCount`, `from` and `to`, and the doc comments speak of a "current table counter". Anyone wiring up `OnRecordProgress` has to guess what each integer means. Rename and document the parameters so the callback plainly describes the current block of records and the overall total.

The current delegate takes (tableOfCount, countFrom, countTo), but the extension method names the same slots (ofTable, from, to). The XML docs call the first value the "current table counter", the second the current counter value and the third the maximum. The delegate and the method disagree with each other. The third argument defaults to 0, which probably means "unknown", though the docs never say so. I'll rename all three to blockStart, blockLength and totalRecords in both the delegate and the method, and rewrite the param docs to say the first is the index of the first record in the block, the second is the number of records in the block, and the third is the total, 0 if not known.

The argument order and the default of 0 stay the same. Nothing changes at runtime, and existing positional callers keep compiling. Any caller that passes these by name (ofTable:, from:, to:) would break, so I still need to search the project for named arguments. I also need to check each call site to confirm it really passes a block start and length, not a from/to range. Otherwise the new names would mislead in the other direction. A simple test should check that a handler attached to OnRecordProgress receives the three values in order, and that the total arrives as 0 when the caller leaves it out.